Element and attribute types on roadways are missing information that the screens built on them need. Through its interfaces, an element type does not expose its detail page or its right-of-way positioning trait (A any, R required, N none). An attribute type does not carry how long a value may be (0 meaning no limit) or how many decimals it has. Without these, callers cannot open the right detail page, enforce right-of-way placement, or check and format attribute values. Element and attribute types should provide all of this.

Right now IElementTypeBase exposes only ElementKey, and IElementType adds nothing beyond IFeatureType and that base. The ElementType class maps only ELMTYPEKEY. To read the positioning trait, a caller has to reach for RightOfWayPositioningTrait on the concrete class. I add a read-only RightOfWayPosition to IElementType and have ElementType return RightOfWayPositioningTrait, which is probably inherited from the feature-type base. This way I don't map a second column for a value that already exists.

DetailPage goes on IElementTypeBase. IElementType also declares it with new, probably because IFeatureType carries a DetailPage of its own and the two inherited members would otherwise be ambiguous. I still need to confirm that one DetailPage on ElementType's base class satisfies both interface members.

For attribute types, IAttributeType gets AttributeLength and Decimals. AttributeType maps them to ATTRLEN and DECIMALS, next to DATATYPE, and both are plain ints. The documented meaning of 0 for AttributeLength is "no limit". Anything that validates input has to treat it that way and not reject every value. That edge case matters, because it is the default for rows that lack a length.

Other parts move at the same time. The roadway link type gains its own positioning trait and code. Attached records switch to DISTFROMFT/DISTTOFT and gain metre and added-by columns. The schema needs the new ATTRLEN and DECIMALS columns on the attribute type table. A test should pin down several things. RightOfWayPosition should mirror RightOfWayPositioningTrait. DetailPage read through IElementType and through IElementTypeBase should give the same value. AttributeLength and Decimals should survive a save and reload, with 0 kept as 0.